The moving traps don't follow their path markers once they have been placed. The marker positions are read once at setup, so a pooled trap that is later moved or rotated at spawn heads for where its markers used to be, not where they are now. Also, rotating traps pick a random left or right direction, but their spin doesn't follow that pick. Traps should follow their markers wherever they currently are, and spin the way they were set to.

Right now the setup code walks the children of "movingPos" and stores each one's world position as a Vector3 in lstPosMoving. Update then moves _tranform toward lstPosMoving[indexMoving] with MoveTowards and advances indexMoving when the position matches exactly. Those stored points are fixed at the moment of setup. The spawn path shifts the trap by a random offset and rotates it, and a pooled object is reused, so the stored points can easily be stale. I'll keep the marker Transforms themselves in the list and read .position at each step. That is simpler and more reliable than re-capturing positions on every spawn, because any later move of the markers is picked up automatically. The exact equality check still works, because MoveTowards lands exactly on its target. One thing to confirm is whether the markers move along with the trap while it travels. If they do, a target that moves with the trap might never be reached, so the hierarchy still needs a look.

Separately, the rotate branch sets rightToLeft randomly but never sets dir. So dir keeps whatever value it had before, probably a default or a value left over from an earlier use in the pool. I'll set dir to -1 for right-to-left and 1 otherwise, right where rightToLeft is chosen. A test should check that a respawned moving trap reaches its markers at their new place, and that a rotating trap's spin matches rightToLeft.